The eyelid-retraction part of the eye-drop generator is hard to read. Its local names, such as sub_x, tlen, cap, cap_y, cstep, vw, sclip and slope, are terse or misleading. One value named as a crescent's region is really the lid's atlas region, and the amount that widens the travel range is called a slope. Anyone tuning margins or fixing clipping has to decode every variable first. I want the locals in this section to say what they hold, so the method can be maintained. The generated meshes, weights and UVs must stay exactly the same.

This stretch of the method sums the displacement of the moving vertices from Rest to Low. It normalises that sum, builds the across-lid axis (tx, ty) as a quarter turn of it, and projects the white attachment onto that axis to get a travel range. When sliding, it asks VisibleWhite for groups of opaque white points and builds white strips and lid cover quads with Strips. It then narrows and widens travelMin and travelMax, extends the slid lid to the range ends, and later feeds the unit retraction into ArcThickness and Shifted. The logic is fine. The trouble is the names.

sub_x and sub_y are the summed retraction, and tlen is its length. cap and cap_y are the unit retraction direction, so "cap" suggests something it is not. cstep is the texel step that VisibleWhite returns. crescentRegion is just the lid's own first sequence region, and the same value also goes to OpaquePoints for the clip slots. vw holds alternating lists of all points and still-visible points per group. basis_s, basis_e and apex_s sit next to the real basis and apex, which are projections of the fixed vertices, so they invite confusion. They are really the group's start, end and farthest point along the retraction. sclip and eclip are the accumulated clip span. slope is the amount added to each side of the travel range. I plan to rename these to retractX/retractY/retractLength, mx/my, texelStep, lidRegion, whiteGroups, groupStart/groupEnd/groupApex, clipStart/clipEnd, widen, projLow/projHigh and whiteSlot. The comment describing the alternating list then needs its wording updated too.

The code suggests a bolder cleanup. retractX / retractLength is recomputed in several places: for tx and ty, for sx and sy, inside the strip block, in the ArcThickness call, and in the Shifted call for thick parents. I could hoist one normalised vector and reuse it. I am deliberately not doing that here. The goal is a purely lexical change whose float arithmetic is identical expression for expression. That makes review trivial and keeps any later behavioural change separate. The ArcThickness call gets longer, so I will wrap its arguments onto a second line. That changes nothing semantically.

The risk in a rename is collisions within scope. mx and my are short, so I need to check that no other local or parameter with those names is visible in this method. The same goes for whiteSlot, lidRegion, texelStep and widen. The local overlap already sits beside the Overlap constant. I keep overlap as it is, because C# is case-sensitive and it does not change. The inner loop variable s and the foreach's int s live in separate scopes and I leave them alone. I also have to catch every use of each old name. sub_x and tlen appear well outside the white block, in the thick-parent Shifted branch and the ArcThickness call. cstep is used in margins, the cut offsets, g and the widen computation. If I miss one, it fails to compile rather than misbehaving silently, which is reassuring.

Nothing outside this method should need to change. The renamed items are all locals, and VisibleWhite, Strips, OpaquePoints, TrimmedWhite and ArcThickness keep their signatures and argument order. The out parameter passed to VisibleWhite changes name only. I should still glance at the rest of the method for stray uses of the old names.

For verification, the project must build cleanly. The important check is that the output is byte-for-byte unchanged. I would run the generator on a skeleton with a sliding lid, a white attachment and at least one region slot between white and lid. I would then compare the emitted mesh vertices, UVs, weights and trimmed white mesh against the output from before the rename. A no-white case also belongs in that comparison, because there the sentinels make Clip a no-op and no widening is applied.